Two problems with standard forms. When a draft is reopened, or a group with a title question is seen again, the sub-questions revealed by the option already picked come back visible but without the minimum number of selections their mapping requires, so that minimum is no longer enforced. Also, after a standard form is submitted, the review screen behaves as if it was opened from the RHS assessment flow. It should review the entry as a standalone screen that the user finishes with.

In SetQuestionsVisibility, each later sub-question of a title question becomes visible when any selected option of the first sub-question has an OptionMappingDto entry for it. That only answers yes or no, so MinimumSelection keeps whatever value it had before. I will look up the matching mapping from the selected options instead. Visibility then depends on whether a mapping exists, and MinimumSelection takes the mapping's value, or 0 when there is none, so a hidden sub-question carries no stale minimum. If several selected options map the same sub-question, the first mapping in option order wins. I still need to check that UpdateSubQuestionVisibility sets the minimum the same way when an option is picked live, so the two paths agree.

After submission, the view model opens RHSReviewAssessmentViewModel with fromAssessment = true. That sends the review's back button through the session category, and the review view model needs a special case just to route standard forms back to FormsViewModel. I would rather pass showDone, leave FromAssessment false so back simply closes, and drop that branch so the back path serves RHS alone. Tests should cover two things: reopening a draft keeps the mapped minimum on the sub-question, and back from the review of a submitted standard form behaves correctly.